The layer collection's method that applies hidden flags has a meaningless one-letter name, and the command host's method for running an undoable command has one too. Call sites like LayerVisibility and the server's SetLayers are hard to read and easy to misuse. Readable, intention-revealing names are wanted.

Right now the layer collection exposes `b(IEnumerable<LayerProperties>)`. It looks up each named layer with FirstOrDefault and, when that layer exists and its Hidden flag differs from the requested one, wraps the flip in a `ValueCommand<bool>` and passes it to `host.a`. Nothing in either name says what it does. The doc comment explains it, but callers never see that comment. I'm renaming `b` to `SetHidden` and the host call to `Run`. The behaviour stays as it is: unknown names are still skipped, and so are layers whose flag already matches.

This is a pure rename, so every caller has to move with it. That covers SetLayers on the server side, the section and floor toggles in LayerVisibility, the drop-target label insertion, and the area remove and tag writer, which all call the old `b` or `a`. The neighbouring renames come along too: `ak` becomes Layers, `bm` becomes BeginEdit, and LayerKeyParser gets Parse, Section and Floors. Existing LayerVisibilityTests should keep passing once they use the new names. They should still show that hiding a section or floor hides exactly the matching layers and that undo restores them.